Several things go wrong in the KVM client around monitoring and playback. Resuming monitoring can fail or act oddly when units are added or removed at the same moment. The first batch of role requests starts fewer units than the processor-count limit allows. Merging a snapshot whose common information has no Ethernet interface list throws. Once a playback is stopped, or simply runs to the end, manual changes, suspension and recording stay blocked for good. All of these should work: resume reliably, start up to the limit, tolerate missing interfaces, and unblock after playback ends.

In ResumeMonitoringAsync I take snapshotsByUuid.Values under snapshotsByUuidSyncLock. That is only the dictionary's live ValueCollection, so the enumeration that follows runs outside the lock over a collection another thread may be changing. That can throw or skip entries. Widening the lock around the whole enumeration would hold it across the task setup. A copy made with ToList inside the lock is cheaper and keeps the existing comment's intent, so the local becomes a List<EditableUnitSnapshot>.

The role-request loop bounds itself with index < unitToContact.Count. The body probably takes one unit off unitToContact on each pass, so the index rises while the count falls, and the two meet about halfway. With fewer units than maximumUnitsAtOnce, only around half of them are started at first. The bound should be "unitToContact.Count > 0" together with the maximumUnitsAtOnce cap. The inner empty check can stay as a guard.

When merging contexts, context.CommonInformation is checked for null, but EthernetInterfaces is not. A null-conditional before FirstOrDefault lets the physical address come out null, and the later fill-in logic already treats a missing address as absent.

For playback, the stop path cancels and disposes playbackCancelSource but never clears recordingReader. The comment even says the blocking stays in place after playback stops. Stopping should set recordingReader to null. The playback loop also needs to clear it when it reaches the end of the file. A plain assignment there could wipe out a newer playback that started in the meantime, so I use Interlocked.CompareExchange against the reader that loop owns.

Tests should pin down the following:
- A manual change or a new recording is accepted after a playback is stopped and after one finishes on its own.
- A finishing old playback does not clear a newer one.
- All units up to the limit are started at once.
- A snapshot whose EthernetInterfaces is null merges without throwing.